Administrators whose level is not "0" are bounced from the draw pages (WebAwardNext, WebAwardDateSetup, webstartaward, webstartwin) with a `history.back()` script. Their form posts, however, still go through: a button click from such an account can still change draw settings, schedules or results. Only level-"0" administrators should be able to change anything on these pages.

Separately, on WebAwardNext, a referring address that contains an apostrophe (for example `name=O'Brien`) breaks the page's `document.location` script.

Both problems need fixing, and tests should show that nothing changes in the database when a lower-level account posts.

Today each of these pages checks `Session["AdminLevel"]` in `Page_Load`. If the level is not "0", it writes `<script>history.back()</script>` and returns. Returning from `Page_Load` only ends that method. In Web Forms the postback event handlers run after Load, so a posted `ButData`, `Ball3`, `TmOk` or `ButDataWin` click still reaches its handler and writes to the NoWin, NoKJ or NoDate tables. The existing test only does GETs and checks that the response starts with the back script, so it never catches this.

The fix I want is to end the request right after writing the back script, with `Response.End()` next to the write. I could instead repeat the level check at the top of every click handler, which is what the page structure invites. But that is easy to miss when a handler is added, and ending the request in one spot covers every handler on the page. I'll apply it to each gated page, and to the chip edit page, which has the same pattern. While I'm in WebAwardDateSetup, the insert and update strings concatenate `Session["AdminId"]` and `Session["AdminName"]` raw. Those should go through `SqlText` like the other values.

The test has to post a real form, with valid view state and the button present, from a non-zero account. That account never gets a form because it is bounced. So I'll load the page as a level-"0" admin and copy that HTML into the agent's browser, which means `Browser.Html` needs a public setter. Then I click as the agent. Some edge cases matter here:
- `webstartwin` probably only renders `ButDataWin` once WinState is 1, so the draw row has to be flipped before the admin fetches it.
- `webstartaward` has two separate actions, so it gets two iterations.
- I'll use p3 rather than d3 so the seeded row is separate from the other draw tests.

After all five clicks, the test asserts that the P3NoWin row still has tmwinno 26120, TmZma 5 and WinState 1. It also checks that no P3NoKJ row exists for 26120 and that no P3NoDate row has a tmwinno ending in 777. The posted values include 777 and a full set of date and time fields, so any handler that did run would leave a trace there.

For the referrer, WebAwardNext writes the referring URL into a single-quoted `document.location='...'`. An apostrophe in the query string closes the string early. The value should be JavaScript-string-encoded, which turns `'` into `\u0027`. The test browser needs a way to send a Referrer header, so `Get` takes an optional referrer. The assertion HTML-decodes the page and looks for `name=O\u0027Brien` inside the location assignment. That fixes the exact escaped form, not just the absence of a broken script.